When a rule formula contains nested brackets, the formula written back out is wrong. The group started by an opening bracket ends at the very next bracket, even if that bracket opens an inner group. I want nested groups kept intact so formulas round-trip correctly. An unclosed group should still be reported as an overrun.

Right now, when the loop over Children reaches a BracketNode, it copies every following child verbatim until the next BracketNode of any kind. It then appends that bracket and treats the group as finished. With an expression like "((a) && b)", the outer group therefore stops at the inner opening bracket. The rest of the formula then gets handled as if it were outside the group. The cause is that the loop ignores whether a bracket opens or closes. BracketNode exposes OpenBracket, so I can use that to keep a depth count. The count starts at 1 for the bracket already consumed, goes up for each opening bracket and down for each closing one.

With the count, the loop appends every child, brackets included, until the depth reaches zero. That makes the separate "append the closing bracket" step unnecessary. The overrun check becomes "brackets > 0" after the loop: a group that runs off the end still returns Children.Count + 1 as before. Tests should round-trip nested groups, groups nested two deep, sibling groups inside one outer group, and an unclosed nested group, which should still be reported as an overrun.